The pad API service code for online and barcode payments, table locking and pre-consumption handling still refers to enum members that no longer match the current definitions of LoadROMDataType, BarcodePayType, PaymentPatternType, PayStatus, PreConsumptionStatus and LockOrderStatusType. As a result it cannot build alongside the rest of the services. It should use the current member names while keeping the same payment, polling and locking behaviour: WeChat, Alipay and UnionPay barcode payments, the mobile bank-card flows, prepay QR upload, and the order and settle locks. This matters because other service files already use these names.

This file creates ConsumptionSettle objects with LoadROMDataType.Lazy, LoadFromOrder and Force. It compares barcode types against BarcodePayType.Unknow, WxNative, AlipayNative and UnionPayNative. It finds payment items by PaymentPatternType.EnumerateDataPayment and OnlinePaymentViaWirelessPos, returns PayStatus.Fail and checks PayStatus.Success, builds PreConsumptionService with PreConsumptionStatus.None, and locks tables with LockOrderStatusType.IsOrdering and IsSettle. Neighbouring service files are moving to names like FromROM, FromCache, AliBarcodePay, WxBarcodePay, None, ThirdPlatFormPay, Cash, Voucher and MemberCard. So the enums this file uses have probably been redefined, and its old references no longer resolve.

I want to fix this by mapping each old member onto the matching current member, not by adding aliases or casting integers. Casting raw numbers is what one sibling already does with `(int)o.PatternType == 128`, and it hides intent. Aliases would keep two vocabularies alive. The mapping I plan is as follows. Lazy becomes FromCache. LoadFromOrder and Force both become FromROM. The Native barcode types become the BarcodePay variants, and Unknow becomes None. EnumerateDataPayment becomes ThirdPlatFormPay. Fail and Success become PayFail and PaySuccess. IsOrdering becomes Order and IsSettle becomes Pay.

Some of these are not pure renames, and I need to handle them carefully. Force and LoadFromOrder both map to FromROM, so GetPrepayBillQr loses whatever separate meaning Force had. I should confirm that FromROM really reloads from the data source, because the QR upload needs current amounts. PreConsumptionStatus.None becomes PreSubmit in two places: the pay-to-order path that reads PaymentMapping, and the polling path that calls SavePayMapping with PreSubmitInfo. Since PreSubmitInfo is used right after construction, PreSubmit is probably the intended state. Still, I need to check that the constructor's filtering under PreSubmit returns the same pre-submitted record that None did.

The riskiest collapse is in the mobile bank-card flows. They checked `PatternType != OnlinePaymentViaWirelessPos`, and that check now becomes `!= ThirdPlatFormPay`. There is no separate wireless-POS member, so the check gets looser: any third-platform pattern passes, not just the wireless POS one. In those paths the payment is looked up by PaymentPatternId or PaymentId, which limits the damage. Even so, I should see whether ThirdPaymentType can tell the POS pattern apart, and keep that in mind.

In the barcode-pay method, the WeChat, Alipay and UnionPay branches each still filter on ThirdPaymentType 2, 1 and UnionPay, and on IsSystem == 1. Only the pattern-type enum changes, so the lookups keep the same shape. CheckHasOnlinePay keeps its ThirdPaymentType-to-barcode mapping in the same order. In the coupon-skip loop, the IsThirdCouponPay guard stays alongside the pattern-type comparison. AbstactOnLinePay.GetWxBarcode must now return None for an invalid code. If it returns some other value, the "无效的支付码！" check stops firing. Other callers across the project that use the old names must move as well, including OnlinePayFactory, LoadPayingOnlinePayInfo and TableBiz.LockTable. Otherwise the build stays broken.

Tests should pin down the following. An unrecognised barcode still throws "无效的支付码！". A WeChat, an Alipay and a UnionPay code each resolve to their own system payment item and are rejected with "有未完成的付款，付款失败！" when a paying record exists. Polling a missing online-pay id returns PayFail. A PaySuccess with IsPayToOrder saves the mapping onto the pre-submit record. The order lock and the settle lock record the right lock status. The bank-card flows still reject a payment whose pattern is not third-platform.